The export-table test only checks that the analyst's export page links to the problem-status export. It never follows that link. A broken download could still pass. The test should also confirm that the link returns a CSV file that starts with the table's header row.

Right now the test signs in as an analyst and loads UtlExportTbl.aspx. It then asserts that the page contains a link to UtlGetExpFile.aspx?tbl=problemstatus. That proves the link is rendered, not that the export works. The handler behind it could throw, send an empty body or send the wrong kind of file, and the test would still pass. I want to exercise the download itself.

The obvious route is c.Get, but it probably keeps the response body as Html and drops the headers. So I call c.Http.GetAsync directly on the same authenticated client and inspect the HttpResponseMessage. Two things matter. The Content-Disposition filename should end in ".csv", so browsers save it as a CSV. The body should start with the quoted first column, "sys_problem_status" followed by a comma, which shows a real header row came from the problemstatus table. I deliberately check only the start of the body, since the data rows depend on the database contents.